Several of the structure-placement commands use cryptic local names. The two-point location helper is called `_2p`, and the generated file stem in `DessinerStructure` is called `wF`. Neither name says what the value holds, which makes these commands harder to read and maintain. I want the names to say what they are, and I want the same names used in every sibling command so the commands read consistently. Behaviour must not change at all.

In this command a `Location2p` instance is created and fed the X and Y of the two picked points through `calculer`. Its `angle` is then passed to `DessinerStructure`. The variable is named `_2p`, which is legal C# but reads like a placeholder and says nothing about its type or role. Inside `DessinerStructure`, `wF` holds the timestamped "NOEMI - TEC " stem, and the `.entr` filename is built from it. The sibling commands share the same pattern. Some also use `_2p.distance` for centring and `_2p.angle` for rotating the offset. One writes a "NOEMI - CEP " `.mlsr` file through the same `wF` idiom.

I'll rename `_2p` to `location2p` after its type, and `wF` to `nomFichier`, which fits the French naming already used around it (`cheminBasePiece`, `monStructure`). I'm only renaming and not pulling `DessinerStructure` into a shared helper. The copies differ in prefix and extension, and in whether the temporary file gets deleted, so merging them would be a separate change. Every use has to move along with its declaration. That means `calculer`, `.angle` and `.distance`, and the filename concatenation in each file. I'll grep for any leftover `_2p` or `wF`. No test should need to change. The generated filename strings and the placement math stay identical, so the existing behaviour only has to build and run as before.